The property-helper class has no way to find which properties of an object property container hold a value of a given type. Callers need that search to look only at the container's own properties, or to go into nested containers too, including containers that sit inside collection-valued properties. Without it, each caller writes its own ad hoc walk. The result should be available both as the matching properties and as their values typed to the requested type.

Today the class only has routines that run over a container's Properties without filtering by value type, so nothing answers "which properties hold a value of type X, here and below". I plan one core search that takes a container, a Type and a recursive flag. For each property, it adds the property when valueType.IsInstanceOfType(prop.Value) holds, so subtypes match and a Nothing value never does. When recursive is set, it descends into whatever containers that value holds. A generic wrapper casts the values of the matching properties to T. Keeping one Type-based core and a thin generic layer avoids two copies of the walk.

The descent needs a small private helper. If the value is itself an IObjectPropertyContainer, that is the child. Otherwise, if it is an IEnumerable, I take its OfType(Of IObjectPropertyContainer) items. Strings are excluded explicitly even though they would yield nothing anyway, which keeps the intent clear. A container value that also matches valueType is both added and descended into, so matches inside matches are reported, in document order. There is no guard against cycles, so containers that reference each other would recurse without end. That is worth a look before relying on it. Tests should cover a direct match, a subtype match, a Nothing value, recursive off versus on, containers nested inside a list, and a string-valued property not being treated as a collection.